The command-handling checks in the level brain scripts store their results in booleans with meaningless names like `flag`, `flag2` and `flag3`. That makes the logic hard to read and maintain. Give these locals names that say what they test, and keep behaviour exactly the same.

In the LevelOverboard script, `MayHandleCommand` sets a boolean called `flag` to true when the command name matches "puke", "roddone", "rodhook", "goup" or "bonbons", compared without regard to case. It returns `HandleAbleTag.Yes` when the command may execute and `flag` is true, and `HandleAbleTag.Later` when only `flag` is true. The name hides the fact that this asks whether the command belongs to this script. I'll call it `isOwnCommand`. I'll use a rename rather than a helper method or a set of command names, because it touches nothing else: evaluation order, the name check running before `MayExecute`, and the return values all stay the same.

The same anonymous names appear in the other level scripts (Occupied, Shot, Clouds, Enlightenment, Covert), so I'm renaming them together, for example to `isShout`, `isCrash`, `isShark` and `blanket`. A few names need care. In the LevelShot `IsCarryingFifi`, the boolean is true when no Fifi entity still exists, so `isNoFifiInWorld` has to match that meaning. No test should need to change. A quick play-through of these commands, checking that the Yes/Later results are unchanged, would confirm it.